In the standard image screen, the only way to register a master image is to take it from the last test image that has the region. A handler for registering a master image from an existing image file exists, but users cannot reach it. Users should be able to pick an image file and register it as the master image. The "register from a file" option should show whenever no master image is registered and hide once one is.

In StandardImage, btnRegisterImageFile_Click opens a FileExplorer when the UNCAT path exists. But it has no Handles clause, so nothing calls it. RegisteredImage only toggles btnRegisterStandardImage and btnDeleteMasterImage. The caption-loading code sets text for those two buttons but not for btnRegisterImageFile. So the file path is dead code. I'll attach the handler with Handles btnRegisterImageFile.Click rather than wiring it by hand elsewhere. I'll make RegisteredImage show btnRegisterImageFile when btnRegisterStandardImage shows. I'll load its caption with GetText(p, "btnRegisterImageFile"), so the text resources probably need that key.

The existing AdjustTests case should keep going after the delete step. It should queue an OnDialog answer for FZ_CustomControl.FileExplorer that selects live.bmp in the RAMDisk folder with SelectedFileKind 0 and DialogResult.OK, then click btnRegisterImageFile. It should then assert that the master file exists again and btnDeleteMasterImage is visible. I'll rename the test to mention the file source. This relies on the UNCAT directory existing in the test data root, which I still need to confirm.